The Extras menu has no tests that pin down how it behaves, and neither does the way a fresh profile saves after a visit there. Two things need cover. First, Extras should show one section at a time: Concept Art on open, Wallpapers wrapping from the first item to the last, Screensavers with their own counter, and Music. Setting a music track must stay locked in the demo. Second, a newly created profile that opens and closes Extras before starting a game must still save that game, so the next start goes on with it at the chosen difficulty.

The Extras tests in this class do not yet check section switching, and no test looks at what a trip through Extras does to the saved profile. No other code changes with this, so the behaviour is probably already right. What is missing is regression cover. I am writing two new facts next to the existing StrategyGuide test, driven through PlayerRun with scripted clicks and waits.

The first test starts a new profile, opens MainMenu/Extras and waits 1. It checks that Extras/ConceptArtNext is visible and Extras/WallpapersNext is not, which shows that only the default section is on screen. Clicking Wallpapers and then WallpapersPrev should wrap to "8/8" and hide the ConceptArtPlane. After ScreensaversNext, the text helper textScreensavers at 300,343 should read "2/3", and no textWallpapers or WallpapersPlane should remain. Opening Music should show MBord5 at 300,400 as clickable and hide ScreensaversPlane. Clicking MusicSet should bring up LockedCE/Ok, because the SETTINGS/Limit is the demo. I assert on exact positions and counters only where they mark the section clearly. I use DoesNotContain on the planes of the other sections to catch sections that leak into each other.

The second test covers the case where visiting Extras could disturb the first save of a brand-new profile. It types a name, opens Extras, closes it, plays on Expert and waits long enough for a save, then quits. A second run clicks Play and should land in Loc_001, meaning the game goes on. The test then loads the first _1_*.xml under a Players directory with PList and checks that Difficulty is 2. I am assuming Expert maps to 2, and I still need to confirm that mapping and the layout of the save files.